Price validation misbehaves for instruments that allow negative prices, and for price fields whose tag carries price data rather than symbol data. When a security permits negative prices, the field is marked valid, but the usual checks then run anyway and can flag the same value as an error. Tick-size checks also skip price fields tagged with price data, since they only recognise symbol data. Price data that has no symbol attached can throw when symbols change. Finally, a very small mouse-wheel movement still triggers a price increment call. All of these cases should validate and behave consistently.

Several handlers look up the ISecurity for a symbol and, when AllowNegativePx is set, call _errorValidator.ValidateSuccess on the price control. They then fall through to the ordinary price checks. The text-box path, the two nudPrice paths and the txtPrice path all work this way. A negative price for such a security is marked valid and then immediately rechecked by the rules meant for normal securities, so the final state depends on ordering. The fix is to return right after ValidateSuccess in each of those four places. I prefer this to wrapping the later checks in an else, because it keeps the nesting flat and makes the early-success intent obvious.

The second problem is how the control's Tag is read. When the symbol combo changes, a price text box's Tag can hold a PriceData that wraps a SymbolData. The tick-size and related validators only try `Tag as SymbolData`, so for PriceData-tagged fields they get null and skip the check without any sign. I'll fall back to `(Tag as PriceData)?.SymbolData` in all three places. A shared helper would be tidier, but the inline coalesce keeps each site readable and touches little.

PriceData.SymbolData can be null. Two spots dereference it directly. One is the symbol-change handler, which removes the text box from RelatedPriceTxts. The other is the negative-price check, which reads CmbSymbol.Text. I'll use a null-conditional in the first and extend the guard to `priceData.SymbolData != null` in the second. With no symbol, the code falls through to normal validation, which seems correct. It is worth a look whether other callers build PriceData without a symbol. The new fallbacks already tolerate a null result, because the existing `symbolData != null` checks remain.

Last, the wheel handler computes `e.Delta / 120`. High-resolution wheels and touchpads can send deltas below 120 in magnitude, which gives zero. Calling IncrementPriceTextField with zero is pointless at best, so I'll return early. Tests should cover several cases. A negative price on an AllowNegativePx security should stay valid with no later error. A PriceData-tagged field should get tick-size validation. A PriceData with a null SymbolData should neither throw on symbol change nor on validation. A sub-notch wheel delta should leave the value unchanged.